The result tests cannot check what the match window actually draws. Options such as showing the cross or the index only change the picture, so the tests cannot tell whether a red cross really appears at a found match. We need a way to assert on the displayed pixels at an image position. The cross may also be too thin to show up once the image is scaled down.

The test helpers can open the form, learn a template, run a search and read `dgv_matchResult`. They cannot see the display. I will add a helper that renders the `HWindow_Final` with `DrawToBitmap` and maps an image point to a window pixel. The mapping assumes the image is scaled uniformly by the smaller of the two client-to-image ratios and centred. The point's pixel centre, (column + 0.5) and (row + 0.5), is scaled and offset by half the leftover space. An exact pixel is fragile because of rounding and thin strokes, so I check a 7x7 neighbourhood with a caller-supplied colour test. I size the bitmap from Width/Height but map with ClientSize. That only works if the border is small, so it needs a check. A point near the window edge would make GetPixel go out of range, so tests should probe points well inside the image.

Tests can then drive this from the display code. The cross there is built from `GenRectangle2` with a half-width of 0.5, which can vanish when the image is scaled down. I will raise that to 1 so the cross always paints. A test should assert that a red pixel appears at a match's row and column when the cross is on, and that none appears when it is off.